The King Golem's special attacks don't hurt anyone. Its dash clap and its eye rail play out (wind-up, dash, aim lock), but a player standing in reach takes no damage. The boss fight is meant to punish standing in front of it. Each attack should hurt a player inside its range, and only while that attack is actually striking.

In GameStart the golem's setup only sets timing fields through Set_Hidden: _timeBeforeRail, _timeBeforeRotationFreeze and _timeBEforeRotationUnlock. There is one shared _attackCollider, and it gets no placement or size suited to a 4 m clap. Nothing exists for a beam, so the rail has nothing that can hit. The behavior needs its colliders in _creepCombatColliders, in a fixed order: index 0 is the clap and index 1 is the rail. I'll place the clap box 2.5 m forward and size it 3×2×3 so it covers the clap range. I'll add a separate 1×1×12 hitbox through New_Hitbox, centred 6 m ahead, so it reaches 12 m in front. A separate rail box is better than stretching the clap box, because the two attacks open at different times and cover different areas. The rail box stays closed until it is opened.

On the behavior side, the rail opens index 1 for _timeBEforeRotationUnlock once the aim freezes, and the dash opens index 0 for 0.2 s. The creep's RaycastPathFinder _layer also needs to be the "Default" mask so it finds the maps' ground. A test should put a player 3 m and 8 m south of the golem and check that it takes damage while _currentState is DASHCLAP or RAIL.